TextFormat parses and stores the position and offset fields of strings like "10,a,+1", but only the size is ever used. The dead state suggests those fields matter when they don't. Strings with those fields must keep parsing, with only the size kept.

Today Create splits the format string and stores three things: the first field as an integer size in font_ (left at -1 when it is missing or not a number), the trimmed second field in position_, and the third field in offset_ when it parses as an integer. As far as I can tell, nothing reads position_ or offset_. I still need to check the rest of the class before removing them. This belongs to the same cleanup as SoundPlayer, which now keeps no volume, mute or last sound, and ModelType losing GROUND. In each case, state that nobody consumes is dropped rather than kept around "for later".

I could keep the fields and expose getters, but no caller needs them, so I am removing the storage and parsing and updating the summary to say only the size is used. The format itself stays accepted. Extra fields are simply ignored, and an invalid offset was already skipped silently, so no input changes behaviour. Tests should pin down that "10,a,+1" still gives size 10, that an empty or non-numeric first field leaves -1, and that a string with only a size still works.